The data manager tests set up the PostgreSQL registry entry inline in their constructor. A new first-start test needs the same setup: the "Base Directory" registry value pointing at the stubs folder. Share that setup instead of copying the repo-walking and registry code into each test.

Today the DataMgrTests constructor finds the repository root itself. It walks up from the AppDomain base directory until it finds stubs/bin. Then it creates the Software\PostgreSQL\Installations\postgresql-x64-15 key and sets "Base Directory" to the stubs folder with a trailing slash. A new first-start test, which restores the database from dbsetup's original backup through MainMenu's restore window, needs the same thing so the program finds the stub tools.

I am moving this into a helper on UpgradeToolsSupport, FindPostgreSQLInStubs. It already knows DbsetupDirectory, so I can get the repo root by going two levels up from it instead of probing the file system. The constructor then calls the helper, and the class comment points there instead of repeating the explanation. The value has to stay the same: the stubs path plus "/" so that its bin resolves. Otherwise the backup and restore paths in these tests would break. The existing DataMgrTests should keep passing unchanged. The first-start test covers the new caller.